The entity class in TorvoVel.DAL.LinQ that maps device attendance records (ID, DATE_, STATUS, TIME_, EMP_NO, Clock_No, SR_Type, Direction, Passenger, Station, GateID, solarDate, grigorianDate, Second) loses everything. Each property's getter returns the type's default and each setter does nothing. Rows read from the database come back as zeros and nulls, and values set before saving never reach storage. Transferred records cannot be checked, for example ordering DataFiles by TIME_ or comparing employee numbers. Every one of these properties should hold its value, so that reads and writes through the data context work as expected.

Each property in this class is an empty shell. The getters return default(int), default(double), default(short), default(string), or the default of the matching Nullable type. The setters have empty bodies. The class probably still declares private backing fields with matching names such as _ID, _DATE_, _TIME_, _EMP_NO and _grigorianDate, which I need to confirm. Nothing writes to them or reads from them, so an object of this type always looks blank no matter what was assigned or materialised.

The fix is to make each property a plain pass-through to its field. The getter returns this._X and the setter stores value into this._X, keeping the same type as the getter currently declares. I am choosing direct field access over routing through change notifications because the getters and setters have nothing else in them to follow. A simple store and return is also enough for LINQ to SQL to materialise rows and for callers to round-trip values. If the column mapping attributes name these fields as Storage, materialisation may bypass the setters anyway, but the getters still have to return the field.

I have to match types exactly. ID and Clock_No are int. DATE_ and EMP_NO are double. STATUS and TIME_ are short. SR_Type and Direction are nullable byte. Passenger, Station and GateID are nullable int. solarDate is a string, grigorianDate is a nullable DateTime, and Second is a nullable short. The nullable ones must keep returning null when the field is null, and a plain field return does that. There is a property between EMP_NO and Clock_No that I am leaving out of this change. I should look at its current state before assuming it already works.

Beyond this class, I should check that each backing field exists and is declared with the same type, or the change will not compile. Tests read DataFiles through ZaltaVelLinqDataContext ordered by TIME_. That query translates to SQL, but any later check of TIME_ or EMP_NO on the returned objects depends on the getters working.

A test should pin down round-tripping. Assigning a value to each property and reading it back should give the same value. Loading rows after a device transfer should give non-default values for fields like EMP_NO, TIME_ and DATE_ that match what was written. The nullable properties should report null when the column is null and the stored value otherwise.